When the laminator lot save runs with unique lot numbers, it deletes the existing rows for those lots before the bulk copy. If the bulk copy then fails, the old rows are already gone, and the row-by-row fallback inserts fresh rows instead of updating the existing ones, so their keys are lost. A bulk copy that reports failure as error text instead of throwing is even logged as a success. A failed bulk copy should leave the old rows intact, and the fallback should update them in place.

Right now, when `uniqueLotNumber` is set, `Save` runs a delete through `dst.Execute` and then calls `client.BulkCopy(dt, table)` without looking at its return value. The delete and the copy are independent operations. If the copy fails by throwing, the catch block goes to the row-by-row pass when `ignoreError` is on, but the delete has already happened. If the copy instead returns an error text, nothing notices: the method logs "已批量插入" and returns true with the rows deleted.

I want the delete and the copy to share one transaction on `client`. I open it with `client.Begin(false)` and throw a `SqlException` if that reports an error. I roll back when the delete fails. I treat a non-empty result from `BulkCopy` as a failure and commit only when the copy comes back empty, and a commit error also counts as a failure. The catch block rolls back before deciding between rethrowing and the fallback. That way the old rows survive any failure, and the fallback sees them and updates them in place. The comment there has to change to say so.

An alternative is to skip the delete and upsert, but a bulk copy only inserts, so a transaction is the direct way. A test should force a failure partway through the copy, such as a check constraint that refuses one of 30 lots, and then run `Save` with `ignoreError`. Afterwards 29 rows should remain, the pre-existing lot should keep its original `_key`, and its ID should be updated to the new value.